The MAPI wrapper no longer compiles against the current MAPI33 binding. The binding has renamed its flag enums and constants. The flag types now live on the interface types, such as the table, prop and Exchange manage-store interfaces. Enum members now use a different naming style, several tag-type and sort-order names have changed, and LogonEx now takes the session by reference. This file should build again against that library and keep its existing behaviour: logon, mailbox enumeration, sorting, named-property creation and saving. The aim is a clean build that behaves the same way at runtime.

This file still uses the older MAPI33 surface. The logon call passes flags such as MAPI.FLAGS.NEW_SESSION, EXTENDED, NT_SERVICE, NO_MAIL and EXPLICIT_PROFILE, and it receives the session through an out parameter. The mailbox listing casts its raw flag to ExchangeManageStore.FLAGS and uses MAPITable.FLAGS.BATCH for SetColumns, SortTable and QueryRows, with sort direction SortOrder.TYPE.Ascnd. The type mapper returns TagTypes.STRING8, TIME and BINARY. The named-property helpers for store, folder and message pass MAPIProp.FLAGS.CREATE to GetIDsFromNames and MAPIProp.FLAGS.FORCE_SAVE to SaveChanges. All of these go through enum types and member names that the binding has changed, so the file stops compiling.

The cause is a rename in the library, not a logic bug. The other wrapper files are being moved to the same surface in parallel: IMAPITable.FLAGS, IMAPIProp.FLAGS, IExchangeManageStore.FLAGS, Error.Success, ref _g.Session, and MapiTypes.Value. I want this file to match them so the whole wrapper agrees on one vocabulary. I'll bring in the MAPI33.MapiTypes namespace so that SortOrder, SortOrderSet and Value resolve in the new layout. I'll also drop the COMHelper alias, which this file probably no longer uses; I should confirm nothing in the unseen parts still references it.

The mapping is mostly mechanical, but I have to follow what the binding actually exposes rather than apply one casing rule everywhere. MAPI.FLAGS and the SaveChanges flag move to Pascal case: NewSession, Extended, NTService, NoMail, ExplicitProfile, ForceSave. However, IMAPITable.FLAGS.BATCH and IMAPIProp.FLAGS.CREATE appear to keep their upper-case spelling, so I'll use those names and let the compiler confirm them. The tag types become TypeString8, TypeSysTime and TypeBinary. SortOrder.TYPE.Ascnd becomes Ascending. For LogonEx I'll switch from out to ref, which is what the sibling wrapper file already does with _g.Session.

Some behaviour needs to stay exactly as it is. The GetMailboxTable call passes an unchecked cast of 0x80000000. I'll keep that raw value and only change the cast target to IExchangeManageStore.FLAGS, because the meaning of the bit must not drift. The NT-service bit is still chosen through Helpers.Global.IIf with default(MAPI.FLAGS) as the fallback, and it is cast back to MAPI.FLAGS. That keeps it OR-compatible with the other flags. The switch on hr after LogonEx stays as it is, with case 0 still meaning success.

The ref semantics need a look. With ref, _g.Session must be definitely assigned before the call. As a field it is, but if it could hold a session left over from an earlier logon, passing it in is a change from out. I need to check whether LogonEx reads the incoming value. Likewise, the string, DateTime and ENTRYID branches of the type mapper must map one-to-one. TIME should become SysTime, the 64-bit FILETIME type, and not some other time representation.

For tests, I'll first confirm that the wrapper project builds with no leftover references to the old enum types. Then, against a test profile, I'll check that logon succeeds both as a service and not as a service, and that the mailbox list comes back sorted ascending by display name. A named property created on a store, a folder and a message should persist after SaveChanges with the force-save flag. The type mapper should return the expected tag type for a string, a DateTime and an ENTRYID, and it should still throw for any other type.